The report's chart image draws the tested angle range from whole-number values, so the fractional part of each test result's minimum and maximum angle is cut off. The chart should show the measured angles at their real precision so that it matches the recorded results.

When building the report chart, the code chooses a test result. It takes the primary result if one exists, and otherwise the first one. In the other branch it takes the first non-primary result. It then passes `MinAngle` and `MaxAngle` to `CreateNewChartImage` after an explicit `(int)` cast. That cast truncates toward zero, so a range like 12.7–85.4 is drawn as 12–85. A negative angle is also truncated toward zero, not floored. The chart can therefore disagree with the numbers printed elsewhere in the report.

The fix is to drop the casts and let `CreateNewChartImage` accept the angle type directly. That is probably a double or decimal, depending on how the result properties are declared. I won't just round at the call site, because rounding still throws away precision. The signature of `CreateNewChartImage` and any drawing math inside it has to change. Any other callers that pass ints need a look to see whether they still compile or convert cleanly. A test should check that fractional angles reach the chart unchanged, for both the primary and the non-primary selection paths.